The URL-parsing part of the `LinkData` constructor is hard to follow. It uses throwaway names like `tmp`, `tmp1` and `tmp2`, and it does a clumsy assign-then-reassign dance when cleaning up `prize_id`. Please make it readable without changing how `prize_id` and `redirection` are pulled out of a link, since other code depends on those values.

Right now the constructor replaces "%3F" with "?" and splits on '?'. For each piece containing "sub1" or "redirect", it replaces "%3D" with "=", splits on '=' and takes index 1 as `prize_id` or `redirection`. If `prize_id` contains "friend", it decodes "%2F" and "%3A" through a `tmp1` variable that gets reassigned back and forth. None of this is wrong, but the names say nothing. I'll rename `tmp` to `decodedUrl` and each `tmp2` to `decodedParam`; they sit in separate branch scopes, so reusing the name is fine. The `tmp1` shuffle collapses into two direct reassignments of `prize_id`.

I'm deliberately not swapping in a general URL decoder or real query-string parsing, even though the manual replaces invite it. That would decode more escape sequences and could change results for existing links. This is a pure rename and simplify. Existing quirks stay as they are: indexing `[1]` with no '=' still throws, and "sub1"/"redirect" are still matched by substring. A regression test should feed representative links, including a "friend" prize_id with %2F and %3A, and assert `prize_id` and `redirection` come out exactly as before.